In the v3 OTP service, every place that issues a six-digit code first stores the random number in a local variable that is used only once and then formats it. The same pattern appears in the v2 service and the base service. This is small noise, but there is a lot of it. I want the OTP generation written as one direct expression everywhere, with the same codes, length, zero-padding and behaviour as today.

Each OTP path in this file does the same thing: the send-if-fewer-than-three-today branch, the two registration-style blocks that set Code on hr, and the login block on hl. Each calls secureRandom(1000000), puts the result in an int num, and formats it with ToString("000000") into strnum. The local num is never read again, so folding the call straight into the format produces the identical string. The padding still fills any value below 1000000 to six digits, including leading zeros. The v2 service does the same with nextSecure and a local r, and the base service with a var r. I'm aligning all three so they read the same. In the base service there is also a countryID local that is only passed through to getOTP, and I'll inline it the same way.

I'm deliberately not pulling this into a shared helper. The generators have different names in different services (secureRandom and nextSecure). Merging them would reach past a pure cleanup and would need its own review of what each one does. Nothing observable should move. Codes stay six characters and zero-padded, expiry still comes from DateCreated plus 15 minutes, and the cid == 133 and review-phone branches keep reading strnum. A test should assert that issued codes match six digits, including values that need leading zeros.